The text-building code in GameStatus checks `LanguagesDetector.languageToUse` against bare numbers: 7 and 11 for the languages that put the number before the phrase, and 0 for the English "a"/"an" rule. Nothing in this file says these numbers stand for Japanese, Korean and English. The comments say "languages 7 and 11", which does not help a reader. If the numbering in the language detector ever changes, these checks will quietly pick the wrong language.

The checks should refer to the languages by name and stay tied to the detector's own definitions. Runtime behaviour must stay exactly the same.

Right now GameStatus compares `LanguagesDetector.languageToUse` to integer literals in several places. In its Start-time setup it uses 7 and 11 twice: once to decide whether `makeAText` gets a trailing space, and once to decide how `ThatisText` is built. `FoundTargetText` and `NewTargetText` use the same 7/11 check to put `AmountInWords(target)` before the text instead of after it. `NewTargetText` also checks 0 together with `targetWhitAnEnglish` to append "n ". LanguagesDetector already defines private constants for these values: EN = 0, JP = 7 and KO = 11. GameStatus cannot use them, so it hard-codes the numbers again. That duplication is the whole problem.

I'll make EN, JP and KO public in LanguagesDetector and use `LanguagesDetector.JP`, `LanguagesDetector.KO` and `LanguagesDetector.EN` in every one of those checks. I'll also reword the comments to say "Japanese and Korean". I am only exposing the three constants this file needs and leaving the rest private, so the detector's public surface stays small. A shared helper like "number-first language" would remove the repeated `||` pairs. I'm not adding one, because this change is only meant to name the values, not restructure the logic. An enum would be cleaner, but `languageToUse` is compared as an int, so switching types would spread much further. Because these are `const int`, the compiled comparisons are identical to the literals.

No behaviour should change. The values are still 0, 7 and 11, and string concatenation, spacing and `AmountInWords` are untouched. Other files probably compare against the same literals and still need a look. A test should pin down the output for each affected language. For Japanese and Korean, `FoundTargetText` and `NewTargetText` should start with the number in words, then a space. For English, a target in `targetWhitAnEnglish` should get the "n " suffix. For any other language, the text should come first and the number in words after it.